The appointment change-detection logic for Outlook and Google sync is hard to read. Almost every field test is a double negative, where "not unequal" stands in for "equal", and the colour and location results use redundant "? false : true" and "? true : false" ternaries. This makes it easy to misread which mismatch marks an appointment as changed, and risky to edit safely. I want these comparisons to read plainly as positive equality checks. Which appointments count as changed must stay exactly the same for every branch, including imported and non-imported appointments and all-day events.

The method sets `changed` for each appointment by comparing it with its Outlook or Google counterpart. In each branch, `changed` starts as true, except in the first Outlook and Google cases, whose initial value sits above the lines I'm editing. A chain of nested `if` statements then checks location, subject or name parts, comment or body, start and end. Only when all of those match does the last assignment decide the result. For Outlook that decision rests on the colour check through `isColorChangedOutlook`, except in the imported branch, where it rests on location; for Google it rests on `isColorChangedGoogle`. Almost every one of those guards is written as `!(x != y)`, and the Outlook colour results are wrapped in a ternary that returns a literal bool. The logic itself is fine. The form hides it, and the comments above each branch have to explain what the code should simply say.

My plan is mechanical. I turn each `!(a != b)` into `a == b` and each `cond ? false : true` into the inverted comparison. In the imported Outlook branch, the location assignment ending in `? true : false` becomes the bare `!=` expression. I considered a larger restructure, such as pulling the repeated "normalised street equals normalised location" and "expected end time" expressions into helpers, or collapsing the nested `if`s into one boolean. The same normalisations do recur in several branches. But helpers widen the change, and merging the nesting invites mistakes about which branch leaves `changed` at true. I want a change whose equivalence I can check line by line, so the nesting and the per-line comments stay as they are.

The rewrite holds only if `==` and `!=` are true complements for every type involved. For strings, C# defines them that way, including when one side is null: `null == ""` is false, `null != ""` is true. So the Google branches keep counting a null on one side and an empty string on the other as a change, as their comment says. The `DateTime` comparisons, and the `int` from `ToArgb()` compared against the result of `isColorChangedOutlook`, behave the same way. If `StartDate` or `EndDate` turn out to be nullable, the lifted operators are still complementary, so the result does not change. I'll look at the declarations anyway, to be sure no custom operator overload is involved.

I also keep the short-circuit order of the `&&` chains untouched, along with every null-folding ternary. The Outlook side still trims and maps null to empty, and still strips `Environment.NewLine` from the body. The all-day adjustment still compares the end against `End.AddSeconds(-1)`, and the Google all-date end against `Convert.ToDateTime(End.Date).AddSeconds(-1)`. One guard stays in its current form: the first condition of the imported Outlook branch, the `IsNullOrEmpty` comment test wrapped in an outer negation. Its inner ternary is not a plain inequality, so flipping it would mean reworking the logic, not just tidying it.

Nothing outside this method needs to change. The colour helpers keep their signatures and return types, and callers only see `changed`.

A test should pin the truth table of `changed` for each of the four Outlook and Google, imported and non-imported paths. In each path, a single mismatch in any compared field must leave `changed` true, and an all-match case must defer to the colour result. It should cover a null location or comment against an empty or whitespace counterpart: on the Outlook side these count as equal, on the Google side as different. It should cover an Outlook all-day event whose stored end is one second before Outlook's `End`, and a Google all-date event handled the same way. For imported Outlook appointments, it should check that with everything else matching, a location difference alone decides the result.